The logger has a misspelled private static field, DefaultLogEextension, which holds the default ".log" extension. The misspelling makes the code harder to read and search. It should be spelled correctly, and the logger's behaviour must stay exactly the same. This is part of a broader spelling cleanup across the framework.

In the Logger class, the default extension ".log" lives in a private static string named DefaultLogEextension, which has a doubled "E". Its only use I can point to is as the initializer of the instance field _extension. Because the field is private, I can rename it to DefaultLogExtension without touching any public API. The value stays the same, and so does the way _extension is initialized. I don't need a compatibility alias. Leaving the name alone isn't worth it, since other spelling slips in the framework (like legth and SturtupDirectory) are being fixed at the same time.

Before renaming, I should search the Logger class for any other references to the old name. Any leftover one would stop the build, so the compiler will catch it. Nothing about behaviour changes. An existing or simple test that checks log files still get the ".log" extension in DefaultLogDirectory is enough to confirm that.